When CustomCollectionConverter serializes a type that has an indexer, such as a custom collection exposing this[int], writing fails or misbehaves because the indexer is handled like an ordinary property. Indexers should be ignored so these types serialize cleanly.

The converter loops over propertyInfo and writes each public property into one JSON object. It names each one through options.PropertyNamingPolicy, falling back to the CLR name. Indexers also show up as public properties through reflection. For a collection type that is the usual case, an "Item" property that takes an index. Reading its value without index arguments probably throws a TargetParameterCountException, so any T with an indexer cannot be serialized at all. Even if it got past that, an "Item" key would mean nothing in the output.

The fix is to skip any property whose GetIndexParameters() returns a non-empty array. That is the standard reflection test for an indexer, and it catches every overload whatever it is named or whatever type it takes. Checking the name "Item" would miss indexers renamed with IndexerName and would drop a real property that happens to be called Item. The skip goes first in the loop, before naming and writing. I will also update the class summary to say non-indexer properties. A test should serialize a type that has both an indexer and ordinary properties. It should check that writing does not throw and that only the ordinary properties appear, with the naming policy applied.